In OptimumValueD, the local that ends the threshold search is just called `flag`. That name says nothing about its meaning, so the loop condition and the post-loop adjustment are hard to follow. I want it renamed so the search logic reads clearly, with behaviour left exactly as it is.

OptimumValueD takes the magnitude of `value` and walks `dif` upward through one row of the chosen scale table, picked by bit mode and differential. It stops when the magnitude falls below an entry or when `dif` reaches `dimentionSize`. A boolean records whether such an entry turned up. After the loop, if none did, `dif` is decremented back to the largest index. The existing comment says this in words, but the code checks `!flag` in both places, and the reader has to work out what `flag` means. Renaming it `found` makes both the while condition and the post-loop check read as what they are.

This is a pure rename of a local inside one method. Nothing outside the method refers to it, so no other code needs touching. I am leaving other odd names alone, such as `dimentionSize`, to keep the change narrow. Behaviour does not change. Any existing tests on the returned index, including the case where no threshold is exceeded and the result is the last index, should pass unchanged.